The method that pairs two receiver channels in the status viewer keeps its scale source and destination slots in two local variables named svc1FromCopyTarget and svc2ToCopyDistention. The names are misleading: "Target" on the variable that is really the copy source, plus a misspelling of "destination". Anyone tracing which slot's Scale ends up copied onto which has to stop and decode them. I want these locals renamed so they plainly say "source" and "destination". The method's behaviour must not change in any way. This belongs with the other naming cleanups going through the models code.

The method finds the visible slots for ch1 and ch2 with FindChannelAssigned. It then holds two IStatusViewerChannel references. The first starts as ch1's slot and is where the scale is read from. The second starts as ch2's slot and is where the scale is written to. Several branches reassign the second one when they place ch2 into a neighbouring slot. That happens at indexCh1Visible + 1, at the last slot after shifting channels down with MoveReceiverChannel, at index1 + 1, or at index1. Each time they also set ReceiverChannel = ch2 on it. One branch also moves the first reference to Channels[index1 - 1], because channel 0 has shifted there. At the end, if both are non-null, the second slot's Scale is set to the first slot's Scale.

The problem is only in the names. svc1FromCopyTarget is the thing copied from, so calling it a "target" points the wrong way. svc2ToCopyDistention misspells "destination". Together they make the final assignment read backwards to anyone skimming it. The existing comments already describe the roles as a "scale source" and the slot that "takes channel 0's scale". So copySourceChannel and copyDestinationChannel match the language the method already uses.

I could have stopped at fixing the misspelling and kept the svc1/svc2 prefixes. But the prefixes tie the names to ch1 and ch2, and the source can end up on a slot that ch1 was moved to. Role-based names stay correct after those reassignments. I'm also not touching ch1visible and ch2visible. They really do mean "the slot where this channel is visible", and the new locals are simply set from them.

Every use has to change together. That includes the two declarations and each branch that reassigns the destination, counting the paired ReceiverChannel assignments. It also includes the one branch that reassigns the source, and the null check and copy at the end. Nothing else changes: the order of assignments and the null guard stay exactly as they are, so branches that move nothing still copy when both ends exist. Since these are locals, nothing outside the method can reference them. This fits with the neighbouring renames, such as AssignBangGpChOperation to AssignBandGpChOperation and the numbered locals in the antenna and channel-plan code.

The rename itself is checked by the compiler. What a test should pin down is that scale copying is unchanged in the tricky branches. When ch1 sits in the second-to-last slot, ch2 lands in the last slot and takes ch1's scale. When ch1 is in the last slot, ch2 ends up in the last slot after the shift. In the branch where channel 0 moves to index1 - 1, the slot at index1 gets the scale from index1 - 1 and not from ch1's old position. And when neither channel is visible, no scale is written.